When the cashier accepts a related product offered after adding a line, the till always adds it as a new line. If the offered lot is already in the check, this puts a second line for the same lot next to the first one. Scanning that lot again only raises the quantity of its existing line. Accepting the offer should behave the same way and add one unit to the line already there, so the check stays tidy and quantities are right. The tests should also stop racing on the operations total, which is computed by another subscriber.

Right now, after a line is added and related products are offered, accepting an offer always calls AddStock with the chosen lot and a quantity of 1, then confirms it. Nothing checks whether that lot already has a line in the check. The price-search test shows how this happens. Two forms of one international name (Mnn) are offered as related to each other. The cashier picks the other form from FindByRetailCostDialog, and the offer then proposes the lot that is already in the check. The result is a duplicate line, where a scan of that lot would only have raised its quantity.

The fix is to look for an existing non-bonus line whose Stock Id matches the offered item. If there is one, I go through TryUpdateQuantity with its quantity plus one and confirm it only when the update succeeds. If there is none, AddStock is used as before. I considered just raising the line's Quantity directly, but TryUpdateQuantity is probably where stock limits and other checks live, so the offer should go through the same path. I skip bonus lines so that a paid unit never gets folded into a bonus line for the same stock. If the update is refused, nothing is confirmed, and the line stays as it was.

For the test, I give the catalogs a shared CatalogName and Mnn so that relations exist. NewStock then takes catalog ids alongside the names. The first part is unchanged: it adds b and then sets its quantity to 2. In the new part, the search dialog selects its first row on its own once the list loads, so I wait for two items and a current item before picking a. Then I accept the offer of b. The test must pin down that the lines are exactly b then a, with no third line, and that b's line now has 3.

Separately, the operations test reads Stat's total right after Items. But the total is filled in by another subscriber of Items, so the assertion can run too early. I add an Until that waits for the amount to become non-zero before asserting -300.